The self-update flow misbehaves in several ways. Checking for updates reports completion before the server has answered. When 7-Zip fails to extract the downloaded archive, the app still says extraction succeeded and goes on to replace files. A warning thrown while replacing files escapes the process-exit callback. The "is anything still running" check looks only at the last process in the list. The copy step skips any folder whose path merely ends in "logs", "data" and so on, including unrelated folders. Process handles are also never released. Updates should be reported accurately, fail cleanly, and copy the right folders.

Right now `CheckForUpdatesAsync` calls `GetLatestVersionFromServer()`, throws away its result and returns `Task.CompletedTask`. Anyone awaiting the check resumes before the latest version is known. `GetLatestVersionFromServer` probably already returns a Task, so the fix is just to return that task and let callers await the real work. In `DownloadAndInstallUpdate`, the 7-Zip bootstrap is a block of synchronous `DownloadUpdate` calls for `7zr.exe` and the extra archive. I want that moved into an awaitable helper, `PripremiSedamZipAsync`, which still has to be written in this class. That means the method becomes `async void`. Since the await sits inside the existing try, a failure during the download still reaches the same catch. Callers can't await it, though, so completion has to keep coming through the existing events.

The extraction callback is the worst problem. The `Exited` handler always announces success and calls `ReplaceFiles()`, whatever 7-Zip returned. A corrupt or partial archive would then be installed as if it were fine. I'll read `process.ExitCode` first, then dispose the process. The order matters, because a disposed Process can't report its exit code. On a non-zero code I'll raise `OnPoruka` and `OnUpdateComplete` with an exception that includes the code, and return without touching any files. The handler also runs on a thread-pool thread, so an exception there doesn't come back through the caller's try/catch. I'll catch `WarningException` around `ReplaceFiles()` and pass its message to `OnPoruka`. I'm leaving other exception types alone for now, but it is worth checking whether `ReplaceFiles` can throw anything else that should be handled.

The fire-and-forget launch that only calls `process.Start()` never releases its handle. Disposing right after Start frees the handle and does not stop the child process. I can't do that in the extraction path, because that Process object is still needed when `Exited` fires. That is why its disposal goes inside the handler.

The running check assigns `isRunning = !process.HasExited` on every pass through the loop, so only the last entry counts. Switching to `|=` makes it true if any process is still alive. An empty list still gives false. The folder filter lowercases the whole source path and uses `EndsWith`. That matches "catalogs" or "metadata" by accident, and it applies culture-sensitive lowercasing. Taking `Path.GetFileName(sourceFolder)`, lowercasing it with `ToLowerInvariant`, and looking it up in a `PRESKOCI_FOLDERE` array compares whole folder names only. The array needs to be declared with the same names the old chain used: logs, data, caldareldownload, arhiva, backup, app_data. A trailing separator on `sourceFolder` would make `GetFileName` return an empty string, so I should check how this method is called.

Tests should cover these points. The running check should return true when an earlier process is alive and the last one has exited. The copy step should skip a folder named "Logs" but not one named "catalogs" or "mydata". A non-zero 7-Zip exit should raise `OnUpdateComplete` with an error and never call `ReplaceFiles`. Awaiting `CheckForUpdatesAsync` should finish only after the server lookup has finished.